The event sink methods that forward native COM events to managed handlers take parameters named a and b. Because of that, IntelliSense and the generated documentation tell callers nothing about what each value is. The parameters should have names that describe the error code, the item name and its progress, the queue index, and the abort flag. The behavior of the methods should not change.

The sink class exposes OnError, OnProgress, OnAddItemFinished and OnCleaningFinish. Each one checks that its stored delegate is not null and then forwards the arguments unchanged. The summaries already explain the meaning of each value except the error code: the item name that arrives as a BSTR together with a progress value, the position the native queue assigned, and the Abort parameter of the finish event. The signatures still use a and b, so the names contradict the docs. I am renaming them to error, itemName/progress, index and abort so they match those summaries where a summary describes the value.

This is a rename only. The types, the parameter order and the null checks all stay the same. That matters because COM dispatches by position and DISPID, not by parameter name, so the native caller is unaffected. I should still check whether any caller anywhere uses named arguments such as a: against these methods, because those calls would stop compiling. A C# caller probably wouldn't do that, but a quick search is cheap. I'm leaving the delegate fields and the other sink methods alone. Building the project confirms the rename, and an existing event round-trip test, if there is one, should keep passing without edits.